The category nature and structure enums are getting clearer member names. The old ones, like "Device", "Vector" and "Unknow", no longer say what a category is, and "Unknow" is misspelled. The dictionary category edit form still refers to the old members, so it will stop building once they go. The form needs to follow the new names and behave exactly as before: the same three nature entries and three structure entries in the same order, device-type categories always buffered and locked, and OK enabled only when every required field is set.

DictionaryDepictEditFm_Load fills NatureCb from DictionaryDepict.cDictNatureStr indexed by eDictNature.Device, Developer and User, in that order. It fills StructureCb from cDictStructureStr indexed by eDictStructure.Vector, Array and Matrix. SetControlEnabled compares NatureCb.SelectedIndex with (int)eDictNature.Device - 1 to force AllowBufferCb on and disable it. The OK check rejects eDictNature.Unknow and eDictStructure.Unknow. All of these names are being replaced, so each reference has to move to its new counterpart: Device becomes Fixed, Developer becomes System, Vector becomes Small, Array becomes Abundance, Matrix becomes Tree, and both Unknow members become Invalid.

I am only swapping names, not adding a lookup or a mapping layer. The form's logic relies on the numeric values of the members: the string tables are indexed by the cast value, and the combo index is compared against the enum value minus one. That arithmetic only holds if the renamed members keep the numeric values and order of the old ones, which I expect but still need to confirm where the enums are declared. If Fixed is not 1, the buffer lock would land on the wrong nature. The string arrays also need to stay aligned with the new values, and GetValue, which turns combo indexes back into enum values, probably uses the same offset and should get a look as well.

The comment above the buffer check still talks about "Device" categories. That describes the concept rather than the identifier, so I can leave it. The User branch of the OK condition, which requires a module, stays the same. Any other code that names these enum members, such as list views, filters or persistence, has to be renamed along with this form. A full build will catch any I miss.

A test should open the form and check three things. The nature combo should list the Fixed, System and User strings in that order, and the structure combo the Small, Abundance and Tree strings. Selecting the first nature should check AllowBufferCb and disable it. OK should stay disabled while nature or structure resolves to Invalid, and for a User nature with an empty module.